The admin profile photo test in ConfigurationTests still creates and reads admin rows from the old AdminAccount table, using Admin_Name and Admin_ID. Admin users now live in AdminUser, and the test must use that table so it checks what updateProfilePhoto really writes.

AdminAccountJobs inserts a 'Root' admin into AdminAccount through the Admin_Name column. It passes the returned id to Other_Repository.updateProfilePhoto and expects that id back. It then reads ProfileImg from AdminAccount by Admin_ID. The new user management tests treat admin users as a user type ("Ad") in User_Repository. So the admin record has probably moved to an AdminUser table keyed by Admin_User_Id, with first names in Admin_User_FName. That would leave this test pointing at a stale table. I'm assuming updateProfilePhoto already writes to AdminUser, which I still need to confirm in the repository.

The fix only points the test's raw SQL at AdminUser. The insert seeds Admin_User_FName, and the check selects ProfileImg by Admin_User_Id. The logic and assertions stay the same: the photo is stored, the updated id is returned, and a negative id such as -5 returns 0. I still need to check that the test database schema creates AdminUser with a ProfileImg column. I also need to check that an insert with only a first name is allowed under its NOT NULL rules.